The FillInfoValues worksheet function returns malformed fill markup. It puts the raw color and alpha into the tag with no attribute names. It should return the same Color/Alpha attribute form that FillInfo produces for a cell, so map styling built from explicit values works. A test should cover this.

Today FillInfoValues formats the colour and alpha straight into the Fill tag. With no alpha (the -1 default) it yields something like a Fill element containing just the colour text. With an alpha it yields the colour and number separated by a space. Neither is valid attribute syntax. FillInfo, tested with a cell, returns Color="Lime" Alpha="40", so consumers probably expect that shape. The fix is to wrap the values as Color="…" and Alpha="…" in both branches, keeping the -1 sentinel to mean "omit Alpha".

I keep the existing signature, since spreadsheet users call it by name. I don't reroute through FillInfo because that reads from a Range. For the test, I add an assertion beside the FillInfo one in the MapFunctions test: "#FF0000" with 50 should give Color="#FF0000" Alpha="50" with no space before the slash, matching FillInfo's format exactly. The no-alpha branch could also use a check, but the alpha case is the one I pin down here.